The NTFS test image helper always formats volumes with 512-byte sectors, so recovery can't be tested against NTFS volumes that use a different sector size. Tests should be able to choose the sector size per image, so that recovery is also checked on such volumes.

The Disk test helper builds NTFS images by running mkntfs with a fixed "-s 512", along with cluster size 4096, partition offset 2048 and the 255/63 geometry. FAT already has a tunable public field, FatSizeKb. I want a matching public field, NtfsSectorSize, that defaults to 512 so every existing caller gets the same image as before. That is less intrusive than adding a parameter to the NTFS-building method, whose callers already pass a variable list of files. The other mkntfs arguments stay as they are.

The NTFS recovery test sets the field to 1024 before scanning. It also rebuilds its fixture so that big.bin is non-resident in two runs and gone.txt's clusters sit in between. That test should check that the small resident file, the two-run file and the deleted file all preview and recover byte-for-byte on a 1024-byte-sector volume. Setting the field after the image is built has no effect, so tests must set it first. The reader code probably still needs a look for any hard-coded 512-byte sector assumption.